In the recycle bin views of the document central screen, the "Restore All" button becomes enabled whenever the user switches tabs, even for users who lack edit permission. Users without edit rights should not be offered a bulk restore action, so the button should follow their permission.

The tab-change handler on tbViews reloads the recycle bin content for the selected tab. On one branch it calls LoadUserRecycleBin, on another LoadExpiryRecycleBin, and the SelectedIndex 2 or 3 branch has its own inner else. The first and last branches then call LoadSpaceUsed, and they and the inner else of the 2/3 branch force btnRestoreAll.IsEnabled to true. That unconditional true overrides whatever permission-based state the button was given earlier, so a user without edit rights regains the button just by changing tabs.

The smallest fix is to assign hasEditPermission in place of true at each of the three places. That keeps the existing flow, including the inner branch under index 2/3 that presumably disables the button for its own reason, while tying enablement to the permission flag the view probably already holds. I still need to check that hasEditPermission is set before this handler can first fire, and whether other places that enable btnRestoreAll need the same treatment. A test should switch through every tab as a user without edit permission and confirm the button stays disabled, and do the same as a user with edit permission to confirm it stays enabled.